Acquisition node trees that contain folder nodes cannot be saved or loaded through XML serialization, and the revision built from an existing node loses its release note. Both should round-trip intact so saved acquisition data stays complete.

The abstract base AcquisitionNodeAbstract lists its derived types in XmlInclude attributes: revisions, revision links and item links. AcquisitionNodeFolder is not among them. XmlSerializer only knows subclasses it is told about, so probably any tree holding a folder node fails to serialize. I could pass the folder type as an extra type wherever a serializer is constructed, but that spreads across every call site. Declaring it on the base next to the other XmlInclude entries keeps it in one place.

Separately, the method that builds a new AcquisitionNodeRevision copies only SourceItemGUID, so the release note drops out of the result. I'll copy ReleaseNote too. A null note is simply carried over as null. Other fields may also need copying, and that still needs a look. A test should serialize and deserialize a tree containing a folder node and check the node type survives. It should also check that the built revision keeps the same SourceItemGUID and ReleaseNote as the source.